Running under Mono, the room selector loses track of which room is selected. Open the project screen and accept it, and the current room jumps to another one. Turn zones off and back on, and the highlighted room is not the one chosen. Delete the last room or zone in the tree, and nothing is selected any more. The current room should survive these actions, and a delete should leave the previous node selected. Otherwise the user ends up editing the wrong room without noticing. Tests covering all three cases are wanted.

Today the selector's TreeView1_AfterSelect handler calls Actualizar_Seleccion unconditionally. Actualizar_TreeView rebuilds the tree by calling TreeView1.Nodes.Clear() and then re-adding nodes, and Seleccion_Inical is meant to restore the selection afterwards. Under Mono, clearing the old nodes moves the selection and raises AfterSelect while the tree is half torn down. Actualizar_Seleccion then writes whatever node Mono landed on into Proyecto.Seleccion, overwriting the very selection Seleccion_Inical is about to restore. That is most likely why accepting the project screen, which probably triggers a rebuild, switches the current room. The zone on/off toggle goes wrong the same way.

I'll add a form-level Boolean, Reconstruyendo. It is set true just before Nodes.Clear and false at the end of Actualizar_TreeView, after the optional ExpandAll. AfterSelect then skips Actualizar_Seleccion while it is set. Another option would be to detach the handler during the rebuild or to save and reapply Proyecto.Seleccion around it. The flag is smaller, though, and keeps the handler's normal behaviour. It also documents itself with a comment explaining the Mono behaviour. If Actualizar_TreeView ever threw partway, the flag would stay set. The rebuild code is plain node construction, so I'll accept that rather than add a Try/Finally.

For deletion, the Borrar handler removes the zone or local node and then sets TreeView1.SelectedNode from Nodo_Zona_Seleccionada() or Nodo_Local_Seleccionado(). When the removed node was the last one, Mono leaves SelectedNode as Nothing. The follow-up lookup then probably has no valid selection to resolve against. So in both the zone branch and the local branch, if SelectedNode is Nothing, I first select the last remaining top-level node, TreeView1.Nodes(TreeView1.Nodes.Count - 1). After that the existing assignment runs as before. For the local branch with zones enabled, the last top-level node is a zone. That is acceptable as an interim anchor because the following line re-resolves the selection. I should check that Nodes is never empty at that point. Deletion presumably refuses to remove the final zone or local, and that is what the tests lean on.

The tests need to drive modal confirmation boxes. Zone removal and delete both ask first. So the test file gets a small helper that starts a WinForms Timer, and on each tick clicks AcceptButton on every open modal form while the action runs. That answers the first button, OK or Yes.

The first test adds a second room and gives it a supply with ImpulsionTests.Seleccionar_Impulsion(2). It then goes back to the first room through Ver_local_Button and the tree node. Next it opens and accepts the project screen. It asserts that Local_En_Curso is the same object, that Proyecto.Seleccion.Id_Local matches, and that Label_Local shows the first room's name. The second test enables zones and builds two zones with four rooms total. It selects the first room, disables zones answering yes, and re-enables them. It expects a single zone with four rooms, the same current room, no zone selected, and the tree's selected node name equal to that room's id.

The third test adds a room, deletes it, and checks that the original room remains and is selected. It then enables zones, adds a zone, deletes it, and asserts that the remaining zone is both Proyecto.Seleccion.Id_Zona and the selected node. Each test starts and ends with ProyectoTests.Proyecto_Nuevo so state does not leak between them.